Applying a tariff to a stock movement behaves backwards. Tariff prices are written onto the model's lines when the entry's cession price policy does not include tariff pricing. When no model is loaded, the same path dereferences a null model. The second step then bails out in exactly the case where it should run. Tariff pricing should apply only when the policy asks for it and a model is open. The file also needs to build against the reorganised base and replication namespaces.

Right now, after storing `_TarifcationEncours`, the first locked block enters when `(GetMvtEntPolitiquePrixCession() & PolitiquePrixCession.Tarification) != PolitiquePrixCession.Tarification || _ModeleEnCours == null`. It then immediately calls `_ModeleEnCours.GetTables("critmod")` and walks the `mvtmagasin` rows. So with no model it fails outright, and with a model it prices by tariff only when the policy excludes tariffs. The second locked block returns early on the opposite test: policy set and model present. The two conditions look swapped.

I'll invert both. The first block will run only when the tariff bit is set and `_ModeleEnCours` is non-null. The second will return when the tariff bit is set or the model is null. That guarantees a model exists before any `GetTables` call, and it makes the two blocks mutually exclusive, which they currently are not. The same `GetMvtEntPolitiquePrixCession()` is read twice under separate locks; I leave that as is. At the same time I replace the `GestionBase.IOBase` alias with `RepGestionBase.Replication` and drop the `Metier.Devises` and `norteRo.Metier.Magasin` usings, which are probably unused now; I still need to confirm nothing in the file depends on them. Tests should pin three things. With the tariff policy and a model, the tariff path runs. Without the policy, the second path runs. With no model, nothing throws.